A job whose steps each run slightly longer than five seconds can lose its lease, even though heartbeats are meant to keep it. The registry's progress heartbeat should keep the lease of any long-running step reliably, whatever the step's length.

While a handler runs, DeploymentHandlerRegistry publishes progress every HeartbeatInterval, which is five seconds today, and that progress is what keeps the job's lease. The executor also uses a five-second heartbeat window and drops any call that lands inside it. When the registry fires on the same five-second beat, a heartbeat that comes just before the window closes is thrown away. The next one comes a full interval later, so the real gap between accepted heartbeats can come close to doubling. Steps a little longer than five seconds are the ones most exposed to this. I could change the executor's window instead, but that window probably exists to limit writes. Lowering the registry interval to one second is the local fix: at most about a second passes after the window ends before a heartbeat gets through, and the executor still rate-limits the extra calls.

I'll say why the interval is short in a comment on the constant. The method summary should no longer say "every few seconds." The lifecycle test whose steps each outlast a heartbeat should use steps clearly longer than the five-second window, for example 6.5 seconds each. It should then check that the execution succeeds and that the lease holds.